The project no longer builds because code refers to enum members that do not exist, or that have inconsistent names, for the Zonemix model and the comms mode. Examples are MODEL_88, Zone_Mix_4, COMMS_MODE_SERIALPORT, XMODEM and ZoneMixerModelEnum. Every reference should use one consistent naming scheme so the code compiles. The four-channel model checks and the serial-transfer checks must keep working as intended.

In this file, the logic I/O window check compares ZONEMIXMODEL against RepoConfig.ZoneMixModelEnum.MODEL_88. Its comment says that for that model, channels 5 to 8 of the 8-channel window are hidden. The daylight-savings retrieval picks XMODEM over HTTP by comparing COMMSMODE with CommsModeEnum.COMMS_MODE_SERIALPORT. Those member names do not match the ones used elsewhere. Sibling files use ZoneMixModelEnum.ZONEMIX4 and CommsModeEnum.SERIAL, and they have the same drift: XMODEM, COMMSMODE_SERIAL, Zone_Mix_4, ZONEMIXER_TDM16XXDSP_Model, and a ZoneMixerModelEnum type. So the fix is to rename each reference to ZONEMIX4 and SERIAL, not to add aliases to the enums.

The model with four channels hidden is the four-zone one, so MODEL_88 here probably means ZONEMIX4. I'll update the comment to say so. The serial check should go to SERIAL, so serial links still use XMODEM and everything else uses HTTP GET. Other files also need their usings cleaned up, because stale namespaces break the build. To test, I'd confirm it compiles, that a ZONEMIX4 device hides channels 5 to 8, and that a serial connection retrieves the daylight file over XMODEM.